The status line that reports boss state tests for the MechaItan boss twice: once in its own branch and again, negated, in the generic boss branch. It is hard to read and easy to break. It should be simpler, with the same output: full MechaItan details only when spawned, generic health for other bosses.

Today the first branch runs only when the current boss is a MechaItan and MechaItan.IsSpawned is true. Because of that, the else-if has to repeat the type test with !(Enemy.CurrentBoss is MechaItan). Without it, an unspawned MechaItan would fall through and get the generic "boss health" text. Both branches encode the same fact, so a later edit to one could quietly leave the other out of step.

I'll let the outer condition decide only the type, whether mecha is non-null, and move the IsSpawned test inside that branch. Then the else-if only needs Enemy.CurrentBoss != null, since anything reaching it is not a MechaItan. The output stays the same in every case: a spawned MechaItan gives phase, health and tile; an unspawned one adds nothing; any other boss adds its health; no boss adds nothing. One catch is that the tile position from mecha.Character.FeetPosition is now computed before the IsSpawned check. I still need to confirm Character is always set on an unspawned MechaItan, or compute the position inside the inner check. A test should cover those four cases.